The method that turns a VM datastore path into datacenter, datastore, filename and file URL is hard to read. Its locals have cryptic names like d1, datasto, f1, fu, other_folder, tmp, and urlFormat, and urlFormat actually holds a datastore path pattern, not a URL. Maintainers debugging path resolution against a sibling VM file have trouble following it. The locals should have descriptive names that say what each holds, with behaviour left exactly as it is.

The method handles a simple VM path in a special way. When vmFile is not itself a full datastore path, it loops over otherPaths until it finds one that IsSimpleVmPath rejects. It runs ParseDatastoreString on that entry, takes the folder from the returned file URL with GetFolderFromVmFileUrl, and rebuilds vmFile as "[datastore] folder/file". Then it reads the bracketed datastore, the remainder after "] ", and the last path segment, and formats a fileUrl with the "{0}/folder/{1}?dcPath={2}&dsName={3}" pattern. The logic works, but the out variables named d1, datasto, f1 and fu hide which value is the datacenter, the datastore, the filename and the file URL. Only the datastore and file URL are used. tmp hides that it is the path relative to the datastore.

My plan is to rename only, in a way that mirrors the method's own out parameters: otherDatacenter, otherDatastore, otherFilename, otherFileUrl, otherFolder, and pathInDatastore. urlFormat becomes pathFormat, because "[{0}] {1}/{2}" builds a datastore path and sits right next to fileUrlFormat, which really is a URL. I could drop the unused out values with discards, but renaming them keeps the call easy to read and matches the parameter order.

Nothing else should change. The format strings, substring offsets, the "ha-datacenter" default and the break all stay as they are. The names are local, so no other code needs updating. An existing or new test should pin down that a simple filename plus a sibling "[ds] folder/x.vmx" path still produces the same datastore, filename and fileUrl as before.